The FilesAndSystemTests and HostPagesTests fixtures each carry an identical private copy of the code that selects a page in fMain's tree and reads ListW's rows. Two copies can drift apart. Both fixtures should use one shared implementation, and the tests should behave as they do today.

Both fixtures have their own private Find, which walks TreeHS.Nodes recursively to locate a node by its text. Each also has a row reader that joins every item's subitem texts with "|". In FilesAndSystemTests that reader is an instance Rows; in HostPagesTests it is a shared RowsOf. Each Page clears TreeHS.SelectedNode, selects the found node, calls Application.DoEvents and returns ListW's rows. Clearing the selection first matters: it makes the page load again even when the same node was already selected. A future fix to one copy could easily miss the other, so I'm moving this into a Friend module that takes the fMain instance as a parameter.

I'm keeping each fixture's Page as a thin wrapper so its call sites don't change. FilesAndSystemTests' Rows stays too, delegating to the shared RowsOf, and Find becomes private to the module. I considered a common base class, but a module suits helpers this stateless better. Because the behaviour is unchanged, the existing tests passing as before is the check. Nothing new needs pinning down.